Two path-building helpers in CarGenerate store their result in a throwaway local just to return it, and one uses a vague name, `str`, for a format string. Tidy them so they read plainly, without changing any path they produce.

The first helper looks up the CarItemInfo for a car id and picks "_high" or "_low" from isHightModel. It formats "Race/car/car{0}" with an underscore plus m_carResourceName, appends the suffix, puts the result in `path` and returns it. The second helper may swap "high" for "low" in resourceName. It then concatenates CAR_PART_PATH with the name into `modifyPath` and returns that. The temporaries add nothing, and `str` hides what the string is for. I'll rename it to `pathFormat` and return both expressions directly.

This is purely cosmetic. The format string, the concatenation order, the suffix choice and the replace logic all stay identical, so every returned path should match character for character. Callers need no changes. A test could pin down a known car id and resource name for both high and low models and compare the strings before and after the tidy-up. A null itemInfo would still throw exactly as before.